The shared waiter that tracks awaiters with timeouts can hang or throw. A newly registered awaiter is not noticed by a waiter thread already blocked in Monitor.Wait, and a closest timeout that has already passed can crash the wait. New awaiters should be honoured promptly, and overdue timeouts should fire immediately.

When an awaiter doesn't complete on the spot, it goes into awaiters inside the lock on this. Meanwhile a background loop computes closestTimeout over the pending awaiters. It blocks in Monitor.Wait(this) with no timeout when closestTimeout is TimeSpan.MaxValue, and otherwise in Monitor.Wait(this, closestTimeout). The new awaiter is added without signalling anyone. If the loop is blocked, it doesn't recompute until something else pulses or its old timeout expires, so a shorter new timeout can be missed, or missed forever when the loop is waiting indefinitely. I'll call Monitor.PulseAll(this) right after the Add while still holding the lock, so the loop wakes and re-evaluates.

The second problem is that closestTimeout is probably computed as a deadline minus now. By the time it's used it can be negative, and Monitor.Wait rejects negative spans other than infinite. I'll clamp it to TimeSpan.Zero so an overdue awaiter just causes an immediate loop pass. Tests should cover adding a short-timeout awaiter while the loop waits with no timeout, and an awaiter whose deadline is already past by wait time.